Some local variable names in the update plugin's startup code are unclear or misleading. The XML document in the language lookup is named as if it were a private field. The main window instance is called `prg`. The index of the last backslash is called `first`. The MD5 of the directory path is called `proPath`. Anyone reading the startup and single-instance logic has to work out what each value really is. Please give these locals names that match what they hold, with no change in behaviour.

The language lookup loads the active config into a local called `_document`. The leading underscore is the convention this file uses for fields and static members, such as `_mutex` and `_onMainWindowClosed`, so the local reads like a field. I'll rename it to `document`. In the startup path, the `MainWindow` instance is `prg`, which says nothing about what it is; `mainWindow` fits it. The Closed subscription, the `Init` call and the `ShowWindow` call all move to the new name. Their order stays the same, and that order matters: the existing comment says `Init` must run before `ShowWindow`.

In the single-instance check, `first` holds the result of `LastIndexOf('\\')`, so the name says the opposite of the value. I'll call it `lastSlash`. `proPath` holds the MD5 string of the directory, not a path, and its fallback is "TempString". `pathMd5` describes it better, and the mutex name `SyvolioPC-{...}-1` interpolates the renamed variable.

I'm renaming only, and not touching logic that looks odd. A path with no backslash still makes Substring throw into the catch, as the comment describes. The fallbacks stay as they are. Each variable is local to one method, so nothing outside the file depends on these names, and a build is enough to confirm that no reference was missed. Behaviour has to stay the same. Any existing test of the mutex naming or the single-instance result should pass unchanged, and a useful test would pin the mutex string for a given executable path. A test that the main window is initialised before it is shown would also be worth having.